Mail details and mail edit pages disagree on who may open a mail. The details page lets a listed recipient read a mail that is still a draft; the edit page does not. Both should apply the same rule: the creator always, recipients only once the mail is sent.

Right now PersonalOffice_MailEdit has a private IsMailAccessible, and PersonalOffice_MailDetails has a private IsMailReader. Both first accept the creator by a case-insensitive compare against Session["oaUserID"]. Both then run ProcessRecipientsFind and scan the ObjectID column for the user. Only the edit version has the IsDraft check, which denies non-creators while the mail is unsent. So a recipient recorded on a draft can open it through the details page. I could just add the draft check to IsMailReader. That would keep two copies that could drift apart again, so I'd rather move the one rule into Functions as a static method taking the Mail and the user id.

Both pages then call it with Session["oaUserID"].ToString(), and the two private methods go away. If other pages do their own reader checks, they still need a look. Tests should pin down four cases. The creator opens a draft. A recipient is refused on a draft and allowed once the mail is sent. Ids that differ only in case still match. A user who is neither creator nor recipient is refused.